This code in the RenviRen.Vehicles namespace no longer builds since the vehicle-side and signal-side direction types were separated. Inside the namespace, the short name `Direction` now means the vehicle direction. Spawn directions, block-section direction flags, track directions and stack lookups, which all expect the signal-side direction, are being compared with or assigned vehicle values. `Veh2Sig` is also reached through an instance even though it belongs to `Consist` itself. Each of these places should use the correct direction type so that stack entry, spur release and restricted-access handling keep behaving as before.

Inside namespace RenviRen.Vehicles, a bare `Direction` resolves to RenviRen.Vehicles.Direction. Several places in this file need the signal-side RenviRen.Direction instead. The stack-entry branch tests `stack.Spawn.SpawnDirection == Direction.Left`. When a train leaves a spur by its access track, the code sets `LatchTrack.BlockSection.DirectionFlag = Direction.Neutral`. A track with no routes gets its `direction` reset to `Direction.Neutral`. The restricted-access code calls `oldTrack.Stack(Direction.Right/Left)` and assigns `oldTrack.direction`. Each of these now mixes the two enums, so the file fails to compile, and if a conversion made it compile, the behaviour would be wrong.

The second fault is the calls `this.Veh2Sig(CurrentDirection)` and `train.Veh2Sig(direction)`. Other code calls `Consist.Veh2Sig` and `Consist.TryPlaceDescriptor` through the type, which suggests these are static. C# will not let a static member be reached through an instance reference. Inside the consist I can call `Veh2Sig` unqualified. In the route-setting code, which works with a separate `train`, I'll call `Consist.Veh2Sig`.

I'll write out the full `RenviRen.Direction` at each signal-side use and not add a using alias. The file really does use both enums, so an alias would make the bare name ambiguous to a reader. For example, `CurrentDirection == Direction.Left` in the restricted-access check compares vehicle directions and must keep its bare name. The same full-name qualification is used in the other Vehicles files changed with this one, so the style stays consistent. The other change I considered was converting each signal value to a vehicle direction before comparing. That adds conversions in the hot movement path and hides what each field really stores, so I rejected it.

Edge cases: the spur test compares `Veh2Sig(CurrentDirection)` with `Opposite(...SpawnDirection)`. Both sides need to be the signal type, so I have to check that `Opposite` takes and returns that type. In the restricted-access branch, leftward travel looks up the stack on the right and then sets the track Left; rightward travel does the mirror. Only the type of these values changes; the logic stays as it is. The Left-spawn branch that points `Access.Right` at the allocated track keeps its meaning.

Other code follows from the same split and changes alongside: the network stack now stores a vehicle direction converted with `Sig2Veh`, and other Vehicles files get the same qualification. Anything else that still relies on the bare `Direction` or on `Consist.DirectionCode` probably needs the same check. A test should pin several things. A train entering a stack whose spawn direction is Left gets `Access.Right` wired to its allocated track. A train leaving a spur through the access track, away from the spawn track, resets the spur and leaves the latch block Neutral. A track with no routes returns to Neutral. Passing a restricted stack access leaves the track set in the direction of travel. The route end-button lookup still finds the same button.